When a link is converted back into the (( name = url )) text form, the url still carries HTML entities such as &amp; and &quot;. Each edit round trip therefore changes or double-escapes the url. The same url should come back unchanged every time.

Right now this method takes m2 as the link name and m1 as the url from the anchor's href. It quotes the name with a regex callback when the name contains an equals sign, and passes m1 straight to UnClassAction, with ThemePages.UnSmartUrl as the fallback. The href text was written out escaped, probably by HrefAttr. That means m1 still holds &quot;, &lt;, &gt; and &amp;. When the markup is regenerated from this text, those entities get escaped again, so urls with query strings grow an extra &amp; on every pass.

I will unescape m1 before it reaches UnClassAction and UnSmartUrl, using global regex replaces in the Script# style the method already uses. &amp; has to be replaced last. Otherwise "&amp;lt;" would collapse into "<" instead of "&lt;". A test should round-trip urls that contain &, quotes and angle brackets, including a literal "&amp;lt;", and check that they come back stable.